The PK screen's enemy panel looks up the enemy car by `_enemyCarId` three separate times to fill in its name, quality icon and image. These fields should all come from the car this method has already resolved, so the panel stays consistent and avoids repeated config lookups.

Right now `enemyCarName.text`, the `enemyCarQuality` sprite name built from `GameData.GetCarQuality(...jieji)`, and the texture path built from `.type` each call `ConfigData.instance.GetCarByID(_enemyCarId)` on their own. That repeats the same lookup three times. It also ignores the `selectCar` reference that the method probably resolves earlier, perhaps ahead of the early `return` guard. If that guard checks the car, these later calls skip the check. If the lookup can ever yield nothing, they can fail in three places.

I'll read `name`, `jieji` and `type` straight from `selectCar`. The "icon_word_" and "UIResources/Textures/pkCar/icon_car_" prefixes, the `Resources.Load` call, `MakePixelPerfect` and the later `GetPKConfig(_enemyScore)` stay as they are. I still need to confirm that `selectCar` is the enemy's car resolved from `_enemyCarId`, not the player's own pick, and that it is non-null by this point. A test should check that the enemy name, quality sprite and image all match the car for the given enemy id.